Including a list folder for deployment, such as "/docs/a", also pulls in items from sibling folders whose names merely begin with the same text, such as "/docs/ab". Only that folder and the items under it should be included, so that deployments do not carry unintended content.

Right now, when an include has no element restriction or asks for list item data or files, an item matches if its ServerUrl starts with include.Url, compared case-insensitively. That is a plain string prefix test, so "/docs/ab/file" matches an include of "/docs/a". The existing comment even admits this. The fix is to keep the prefix check and also require that the match ends on a path boundary. That means one of three things holds: the two URLs are the same length (the folder itself), the include URL already ends in a slash, or the character in ServerUrl right after the prefix is '/'. I prefer this over appending "/" to include.Url and prefix-testing again, because that form would drop the exact-match case and would double the slash when the URL already has one.

Edge cases: a trailing slash on include.Url, an exact match, case differences (still ordinal ignore-case), and an item URL longer than the prefix. Indexing ServerUrl[include.Url.Length] is within bounds because StartsWith is true and the lengths are not equal. Tests should check that "/docs/a" includes "/docs/a" and "/docs/a/x", excludes "/docs/ab/x", and that "/docs/a/" includes "/docs/a/x". Other places that build URL prefixes in the same way probably need a look too.